Several settings controls on the main form do nothing when used. Clicking CheckBox8, 9, 13, 14, 46, 47, 60, 61 or 62 has no effect beyond toggling the box. Changing NumericUpDown15 does not reapply its range, and LinkLabel1, 2, 3 and 5 open nothing when clicked. The handler code for each of these already exists in the form but never runs. Each control should run its existing behaviour again when the user clicks it or changes its value, exactly once per action. The same problem affects controls in other parts of Form1 and needs fixing there too.

In this part of Form1 there are handler-shaped methods for these controls: CheckBox8_MouseClick through CheckBox62_MouseClick, NumericUpDown15_ValueChanged, and LinkLabel1/2/3/5_LinkClicked. Each has a real body. CheckBox13 and CheckBox14 force Checked to True. CheckBox46 and CheckBox47 depend on the Hamlogw.exe path in TextBox25. NumericUpDown15 reapplies a 0 to 999 range with step 1. The link labels launch the associated program. None of these subs carries a Handles clause, though, so nothing in this file connects them to the controls' events.

That missing connection is the likely cause of the symptom. Unless something else in the project attaches them with AddHandler, and I still need to check the designer file and the Load code for that, these methods are dead code. The controls toggle or change value on their own, and none of the behaviour runs. The other partial Form1 files have the same pattern on Button4, NumericUpDown1, PictureBox48's Paint, MouseUp and MouseMove, Button71, the Rem_ controls, TextBox15, PictureBox51_Paint and the email checkboxes. So this is the same fault across the whole form, not a one-off.

I will add a Handles clause to each signature, naming the event the method's name already implies: MouseClick for the checkboxes, ValueChanged for the spinner, and LinkClicked for the labels. I could instead call AddHandler in one place, such as the form's Load or constructor. But that separates the wiring from the method and is easy to get out of sync again. Handles is the usual VB approach for designer controls, and it keeps each method self-describing. It does need every named control declared WithEvents. Designer-generated fields normally are, but I should confirm this for each one, or the file will not compile.

The main risk is double wiring. If the designer or some setup code already attaches any of these methods with AddHandler, adding Handles would make the body run twice per click. That matters for handlers that show a MessageBox or flip related checkboxes. So before I finish, I will search the project for AddHandler references to each method name and remove any duplicates. I also want to keep the events the names imply, not switch to CheckedChanged. MouseClick does not fire when a box is toggled by keyboard or set in code, so setting Checked from loaded settings will not re-run these handlers. Changing that would be a separate behaviour decision, not part of this fix. Note that NumericUpDown15's handler sets Maximum and related properties inside ValueChanged. That should not re-trigger the event unless the current value gets clamped, so it is worth a quick check.

Beyond this file, the other partial Form1 files need the same treatment for their orphaned handlers. The right-click context menus on PictureBox1 and PictureBox51 also need a MouseDown handler, which fills ContextMenuStrip1 with the right items. The mouse-drag code for PictureBox51 relies on its MouseDown to record the starting size. I do not expect this file to need anything else.

For testing, I want to click each listed checkbox and confirm its handler runs exactly once. CheckBox13 and CheckBox14 should stay checked after a second click, and CheckBox46 and CheckBox47 should react to an empty TextBox25. Changing NumericUpDown15 should keep its value within 0 to 999. Each of LinkLabel1, 2, 3 and 5 should open its target once. A build alone will catch any control that is not declared WithEvents.